Several hero stat behaviours are off. The health band text puts exactly 20, 40 or 60 health in the next band up, which contradicts labels like "11-20". Changing max health picks the up or down sound from the sign of the new value rather than from whether it rose or fell. Another stat setter changes the hero without notifying listeners. Dropping an item with no free tile nearby silently loses it. The XP progress ratio mixes two different level intervals. All of these should behave as their labels and comments say.

The health band getter uses strict less-than tests against 20, 40 and 60. Each band's label names its upper bound as inclusive, so a hero at exactly 20 health currently reads "21-40". Making those three comparisons inclusive lines the results up with the labels. A test should check the values 20, 21, 40, 41 and 60.

The MaxHealth setter chooses Play_UIStatUp whenever the new value is positive. In practice that means almost every change sounds like a gain. I want to capture the difference from the old maxHealth before overwriting it and branch on that, so a drop plays the down sound and a rise or an unchanged value plays the up sound. The stat setter further down plays its up or down sound but then returns without calling OnHeroChanged. Anything that listens for hero changes probably misses that update, so the setter should end by calling it. It is worth checking whether its siblings already do this.

DropItem takes the item out of the inventory before it looks for a tile. When both the hero's tile and every neighbour are occupied, it logs "No valid tiles!" and returns, and the item is gone. The fix could reorder the method so the tile search runs first, but the removal logic is already in place. Restoring the item on that one failure path is the smaller change. I record inventory.IndexOf(item) at the start. On failure there are three cases. If the item is still in the inventory, it was a stack that lost one, so I increment amount. Otherwise I reinsert it at the recorded index. If the index was negative, I restore nothing. Tests should cover a stack of more than one, a single item, and preserved ordering.

The XP ratio clamps step to levelUp.Count - 1, subtracts levelUp[step - 2] from xp, but divides by levelUp[step] - levelUp[step - 1]. That is the width of the next interval, not the one the numerator measures against. I want both to use the same pair, levelUp[step - 2] and levelUp[step - 1], clamping step to levelUp.Count so the last step stays in range. A test should check that the ratio equals 0 at each threshold.